Firing in the first moment after a gun is set up can throw an error, because the gun's sound may not be loaded yet and the shot handler reads it anyway. Also, a headshot on an enemy can count twice, taking both head damage and ordinary body damage. A shot should simply play no sound until the sound is ready, and a headshot should deal head damage only.

In the setup path, `loadGunSound` is invoked with no delay, but `updateGun` waits one second before loading the sound, so `currentGunSound` can still be unset when a shot lands. The firing code calls `currentGunSound.GetComponent<AudioSource>()` with no null check, which would throw on an unset reference. I don't want to force the sound to load earlier in every path. Guarding the reference is the smaller fix: with no sound yet, the shot still fires, shows its muzzle effect if `currentMuzzle` is set and just stays silent. I'll update the nearby comment so it describes that result instead of the read itself.

The second problem is in the hit handling. Right after the head-hit branch there is a separate `if` that checks whether `hit.transform` is tagged "enemy". A head collider on an object tagged "enemy" passes both checks, so one shot applies head damage and then body damage. Making the body check an `else if` of the head branch makes them mutually exclusive. The catch is that the head branch's own condition decides exclusivity. When enemies still remain, a head hit takes only head damage, but I still need to look at what that condition requires and what happens to a head hit that falls outside it. Tests should check two things: firing right after a gun is selected raises no exception, and a single headshot reduces enemy health by the head amount only.